The business reward window's scroll area is too short. Its height counts only the reward rows and leaves out the goal section and reward title above them. When the list is long, the last rewards cannot be scrolled into view. The scrollable height should cover the whole content.

Right now, after the goal and reward-title sections are laid out, Ytemp is overwritten with X_92 * reward_lines. The old comment says this outright: with 7 rewards, reward_lines is (7+5)/5 = 2, so Ytemp becomes 2 * X_92 and nothing else. Everything measured earlier is thrown away. That includes the goal section Ytemp already holds and the local ytemp, which grows by Y_12 per line in the loop just above. The cached scroll height therefore falls short by the height of the top sections, and the bottom of the reward grid is clipped.

I want to keep what is already measured and add to it: Ytemp += ytemp + X_92 * reward_lines. I will also update the comment so it describes the summed height. flagCalc is still cleared only after this point, so one full Window pass with showTask set is still needed before the cache is valid. I should check that ytemp holds only gap and title height here and does not already count the rows, or the total would double-count them. A test should check that, with 7 rewards, the last reward row falls inside the scroll height.